Spawn calls and a heal calculation across our Unity scripts are full of casts that do nothing, such as "as GameObject" or "(GameObject)" on instantiated objects and "(float)" on arithmetic. They add noise and IDE warnings. I want them gone, with gameplay behaving exactly as it does now.

In PC, the crosshair is spawned from crosshairPrefab and the heli-killer from BulletPooler.current.getHeliKiller(), and both results are cast with "as GameObject". Unity's generic Instantiate returns the same type as the object passed in, so if those arguments are GameObject the cast is dead weight. That holds for crosshairPrefab, and probably for the return type of getHeliKiller(), but I still need to confirm both. If either were a plain Object, dropping the cast would stop the code compiling. It would not quietly become null. The same pattern shows up in Poser, PoliceArrest, LoseMoney, Laser, ObjectPooler and PerkButtonCreator, so I remove it everywhere rather than fixing one file.

In the heal code, "(float)missingHP * percent" only matters if percent is an int. If percent is a float, the int is promoted anyway and the float result is unchanged. I check percent's type before removing the cast, because two ints would multiply as integers and change the heal amount that Mathf.Ceil rounds. For verification, the project should compile cleanly, and a heal should restore the same HP as before.